When the server's response to the play-items report can't be read through to the end, reading it throws an IOException. Nothing handles that exception, so the async OnThen handler fails instead of treating the report as unsuccessful. The response stream is also never disposed. A truncated or broken answer should count as a failure like any other, and the stream should always be released.

Right now the OnThen lambda awaits response.ReadAsStreamAsync() before the try block. Only InvalidOperationException from XmlSerializer.Deserialize is caught, and it sets success to false. An IOException can come from opening the stream; one raised while reading a cut-off body during deserialization reaches the code wrapped by XmlSerializer in an InvalidOperationException. In the first case it escapes an async lambda and skips the "if (success)" follow-up entirely. The stream is never disposed on any path. The promo validation request has the same pattern, and there I'm moving the read inside the try and mapping IOException to UnableToConctactServer.

Here I declare responseStream as null before the try and assign it inside. Then a catch for IOException sets success to false, and a finally calls responseStream?.Dispose(). The null check covers a failed ReadAsStreamAsync. A using block would not wrap the await as cleanly as the existing try does. A test should feed a response whose stream throws IOException mid-read and check that it is treated as a failure and the stream gets disposed.